When saving reports, the check on the chosen BI connection does not work. A missing connection crashes on a null reference instead of raising the intended "BI connection model can not be null" error, and a connection with Id 0 passes silently. Either case should stop the save.

Today `ExecutedBIModel` is taken from `model.BIModel`, or from the caller's `bIModel` when the saved Id is 0. It is then guarded with `ExecutedBIModel == null && ExecutedBIModel.Id == 0`. That condition can never be met as intended. When the model is null, reading `Id` throws a NullReferenceException. When the model is non-null, the first half is false, so a connection with Id 0 passes and the save goes ahead. Changing `&&` to `||` gives the behaviour the message describes. Null short-circuits straight to the throw, and a non-null model with Id 0 is rejected too. I also update the comment above the first guard, which currently describes the broken behaviour. The same check appears in two save paths in this file, and the identical pattern is in the BISecurity and BIDataCompare data classes, so all of them get the same fix.

One edge case is left. The ternary reads `model.BIModel.Id` without a null check, unlike the `?.` form used in the BISecurity code, so a null `model.BIModel` still throws earlier. That probably needs a separate look. The outer catch discards the exception, so tests have to observe the outcome rather than the exception. They should pin down three things: no save happens when the fallback is null, no save happens when the chosen connection has Id 0, and a normal save proceeds when the connection has a valid Id.